The TV2Sections tree code carries several helpers that each reopen the shared rsest recordset with their own filter on the items table, by subcategory or by group within a section. Nothing appears to call open_subcategory or open_group any more. Their near-duplicates make it hard to tell which query actually feeds the estimate grid. They also depend on tag-parsing routines that are being retired alongside them. These dead entry points should be cleared out so the class only exposes the recordset openers that are really used. Tree navigation and the section view must behave exactly as they do now.

Today open_subcategory parses a node tag with disect_subcat_tag and copies subsectionNumber and Section_Number into the shared intx and inta. It opens dbestconn if it is closed, closes rsest if it is open, and reopens rsest on items filtered by section and subsection, ordered by Tag and subtag. open_group does the same through disect_group_tag, filtering on GroupNumber and ordering by subsectionnumber and subtag. Both build the SQL by concatenating the numbers into the text. They also clobber globals such as intx and inta as a side effect.

The reason for removing them is that they look orphaned. open_group leans on disect_group_tag, and that parser is going away in the same cleanup. So does open_group_subcategory in the other TV2Sections part, along with the open_rsest, open_rsest_2, open_rsestSql and close_rsest variants in TV2Assemblys. I could instead keep one parameterised opener and route these through it. But with no live callers, that would just preserve dead surface under a new shape. Deletion is cleaner.

The real risk is a hidden caller. Before deleting, I search the whole project for open_subcategory and open_group, including designer-wired handlers and late-bound calls. If something still reaches them, it would fail to compile or break at run time. I also want to check that any code still relying on intx, inta or GroupNumber being set as a by-product of these calls gets those values some other way. The section-level opener documented just below stays, along with its focus and colour handling on MSHFlexGrid2. A build is the main check. After that, a quick manual pass should click a section, a group and a subcategory node to confirm the grid still fills as before. The unrelated Excel import in ConvertTables goes in alongside this but does not touch these routines.